Several scripts look up a component at runtime for objects they already hold by reference, for example calling GetComponent<Image> on bgBottom in BuyBall. This adds clutter and per-call lookups. The fields should hold the component that is actually used, so the code can reach it directly with no behaviour change.

In BuyBall, the reset routine sets bgTop's colour directly but reaches bgBottom's colour through GetComponent<Image>(). The star spawning coroutine positions each starAnimation through GetComponent<RectTransform>().transform, which resolves to the same transform the object already has. The first lookup is redundant if bgBottom becomes an Image reference like bgTop. The second is redundant outright, because every component exposes transform, so I can set starAnimation.transform.position directly. That also matches the next line, which already scales through starAnimation.transform.localScale. Other scripts follow the same pattern: BallCatcher's ball can hold the BallMovement, and MenuScript's score labels can hold the GUIText. While there I also drop the trailing + "" concatenation.

The risk lies in retyping the serialized fields. Unity drops or rebinds references when a field's type changes, so the inspector assignments for bgBottom in the scene or prefab probably need checking or reassigning. The type of starAnimation still needs a look too. A check should confirm that the bottom background still turns white on reset and that stars still appear at the spawn points at the expected scale.